In the table adapter for `EDIPayerReceivers`, the SQL text for the delete, insert and update commands is split across several concatenated string literals. The continuation lines of those literals are indented with spaces. They should be indented with tabs instead, to follow the whitespace convention wanted for these wrapped lines, so formatting checks and future diffs stay clean. Nothing about behaviour may change. The SQL each command sends, its parameters and their order must stay exactly as they are.

Today the adapter builds `DeleteCommand.CommandText`, `InsertCommand.CommandText` and `UpdateCommand.CommandText` from short string literals joined with `+`. The first literal sits on the assignment line. Each following piece starts on its own line, indented with sixteen spaces. The delete statement wraps over four continuation lines, the insert over one and the update over five. Around them, the explanatory comments, the `CommandType` assignments and the parameter setup are also indented with spaces.

The need is purely about whitespace. The continuation lines of these wrapped literals should use tabs, and at present they do not. That matters for editor settings and formatting tooling. It does not affect the running program, because the indentation sits outside the quotes and the compiler never sees it as part of the string.

My approach is to replace only the leading whitespace of those ten continuation lines with tabs and to leave every character inside the quotes alone. The code suggests other options, and I am rejecting them. I could merge each statement into one long literal. I could turn them into verbatim strings. Or I could reflow the pieces at new break points. Each of these changes the lines far more than needed and makes review harder. A verbatim string would also put real newlines and indentation into the SQL text. Keeping the same split points means anyone comparing old and new can see at once that only indentation moved.

The delicate part is the spaces inside the literals. Several update pieces begin with a space, as in `" :PayerID, [ReceiverID] = ..."` and `" AND ((:IsNull_PayerID = 1 ..."`, and one ends with `"... OR ([ReceiverID] ="`. Those spaces separate SQL tokens. If one were dropped while editing the indentation, words would run together, such as `=:Original_ReceiverID` or `))AND`. That might still parse, or it might not, depending on the provider. Delete pieces break mid-identifier (`"[PayerRe" + "ceiverID]"`, `":I" + "sNull_PayerID"`), so no characters may be added or removed at those joins either.

I am deliberately leaving the rest of the surrounding code untouched in this step. That includes the statement lines, the comments about the `IsNull_` flags and the parameter order, and the `CreateParameter` calls. This keeps the change narrow. The result is that these continuation lines use tabs while their neighbours still use spaces, so whether the statement lines should follow still needs a look. Nothing else in the project should depend on source indentation. The parameter collections keep their index order: 0 to 5 for the delete and 0 to 8 for the update. The typed `Delete` and `Update` overloads rely on that order, and it is unaffected.

A test should pin down that the three `CommandText` values are character-for-character identical to what they were before. The simplest check is to construct the adapter, read each command's text, and compare it against the expected full SQL strings. That would catch a lost space or a broken identifier at a join. It is also worth confirming that the parameter counts and names per command are unchanged. Any existing round-trip tests for insert, update and delete of an `EDIPayerReceivers` row should pass without modification.